The Fenix rules code refers to the morning delivery shift as `TurnosEntrega.Manha`, but the enum spells that member `Manhã`, with the tilde. This mismatch keeps the Fenix rule classes from compiling. The fix is to make every place that maps between the shift enum and the "M"/"T" codes use the enum's real member name, with the mapping behaviour unchanged. While doing so, the `using` directives that these files no longer need should be removed so the Fenix rules build cleanly.

In this file the shift is written to the back-end item as "M" for morning and "T" for afternoon. A null shift, or any other value, is written as an empty string. The shift is then read back from `cTurnoEntrega`, and any code other than "M" or "T" becomes null. Both the write and the read-back refer to `TurnosEntrega.Manha`. The enum member is actually `Manhã`, so the reference does not resolve. The same wrong name probably appears in the other Fenix rule classes that map this shift, both where they send it and where they read it back.

The right fix is to use the enum's existing name rather than rename the enum member. Renaming the member would spread to every other consumer of `TurnosEntrega`. It would also move this code away from the name the rest of the domain already uses. So I keep the ternary chains exactly as they are and only swap the identifier. That leaves the edge cases as they were: a null shift or an unrecognized enum value still writes an empty string here, and an unknown code still reads back as null. Two sibling classes skip the call entirely when the shift is null. That difference was already there, and I won't touch it.

While I have these files open, I'll drop the `using` directives they no longer need, such as `GalraRo.Comum.BaseClasses`, `Regras.GeradorOrcamento` and `Validadores` here. Some of those namespaces may no longer exist and could also break the build. I still need to confirm that nothing in each file uses a type from a removed namespace. A test should check the round trip: `Manhã` maps to "M" and back, `Tarde` maps to "T" and back, and any other code reads back as null.